Upload to the head office is fragile in several places. The shared table export builds SQLite-only SQL that fails on PostgreSQL. Reservation uploads can't be marked as sent row by row. The table-state query shows a table with an empty bill number as occupied. A repeated flag update can throw. The re-send step crashes when one of the expected tables is missing. Rows in orderdish and checkout_detail are wrongly kept unflagged when their int_flowID is a substring of a rejected ID. Uploads need to run to completion on both databases and flag exactly the right rows.

The generic export query selects "rowid as uniqueID, a.*", but rowid only exists in SQLite. On PostgreSQL that query fails, and the table is never exported. The later non-SQLite branches already adjust their SQL in their own blocks, so the simplest consistent fix is a guard right after this query is built: when `ClientConfig.Current.IsSqlite` is false, drop the "rowid as uniqueID," fragment. I considered keeping two format strings, but one string with a targeted replace keeps the SQLite path untouched. If the replace text stops matching, the query simply goes through unchanged, which is no worse than today.

The reservation and reservation-detail queries select only branchNO and a.*, with no uniqueID. The code that marks rows as uploaded builds "update … set ch_upflag = 'Y' where rowid in (…)" from the uniqueIDs of the rows it sent, so these two tables need that column too. I'll add "rowid as uniqueID" to both. They are followed by an `if (!ClientConfig.Current.IsSqlite)` block. I still need to check that it rewrites or strips rowid for PostgreSQL. If it does not, the same kind of removal must apply there.

In the SQLite table-state query, a table counts as free only when `ifnull(a.ch_billno,0)=0`. A cleared bill number stored as an empty string probably does not compare equal to 0, so the table reports as occupied. The PostgreSQL variant already treats '' as free. Adding "or a.ch_billno=''" brings the two in line, and I'll update the comment to say that zero, null and empty all mean free.

When flags are written back, `pairsnew.Add` is called with the update statement as the key. If the same statement text is produced twice, Add on a keyed collection throws and aborts the rest of the upload. I'll build the statement into a local and add it only when `pairsnew.ContainsKey` is false. Executing the same update twice would add nothing anyway.

The re-send section uses FirstOrDefault for master, table, orderdish, checkout_master and checkout_detail, then reads `.Data` directly. When the query returned no item for a table, the result is null, and the NullReferenceException cancels every re-send after it. A null check at the front of each condition skips just that table. I'll fix the comment so it describes skipping rather than aborting.

`IsExistPrimaryKeys` checks int_flowID with `aa.Value.Contains`, a substring test on the joined list. So flow ID 12 matches "112,345", and a good row is never flagged. I'll split the list on commas, trim each piece and compare exactly, for both orderdish and checkout_detail. String-keyed tables keep Contains for now, and the summary comment should say that only the int_flowID keys are matched exactly. Select and the sequence Contains need System.Linq, which the file probably already uses because of FirstOrDefault.

Tests should pin down the following. 12 against "112,345" is not rejected, while 12 against "112, 12" is. A bt_table row with ch_billno '' reports int_stateflag 0 on SQLite. The re-send step runs with one table missing and no exception. A duplicate flag-update statement does not throw. On PostgreSQL the generic export query contains no rowid, and reservation rows get their ch_upflag set after upload.